Every test run copies program folders into fresh temp directories, and nothing ever removes them. Over repeated runs the temp folder fills with leftover copies. Test runs should clean up after earlier runs so temporary space stops growing without bound.

Right now Copy puts each copy under Path.GetTempPath() in a "security-" plus GUID folder. CastVotes builds its kept folder the same way. None of these folders is ever deleted. I can't safely delete a run's own folders when it ends, because a static class has no good teardown hook. Also, the counting-server tests hand folders from one program to the next. So instead I group everything for one test process under a single folder whose name carries the process id. A static constructor then deletes every earlier "security-tests-*" folder when the class is first used.

The per-call GUID subfolder stays, so copies within one run still don't collide. CastVotes has to switch to Programs.Temp too. Otherwise its folder escapes the cleanup. Folders still named with the older "security-" pattern, from before this change, won't match the new pattern and won't be removed. The static constructor runs before Temp is used, so a run never deletes its own folder. Two test processes running at once could wipe each other's folders, but I accept that here. A test should check that a second run leaves no earlier security-tests folder behind.